A hero won in the campaign, such as the tutorial boss hero after its duel, should join an empty field slot and fight beside the first hero. It does not, and the campaign, dungeon, PvP and lobby modes get mistaken for one another.

In GameMode, the aliases sit in the middle of the list, so the implicit numbering restarts after each one. SingleBattle = Normal sets the counter back, which gives TimeAttack the value 2, the same as Dungeon, and gives LOBBY the value 3, the same as PvP. IxvedexHero.GiveHero uses TimeAttack to mean the campaign, so its check matches the dungeon instead, and a new hero never takes a free field slot in the campaign. Any check for LOBBY also matches PvP.

I give each real mode its own name first and move all three campaign aliases to the end, each explicitly set to Normal, so no two modes can share a value again. This renumbers LOBBY and CATCHED, so any place that stores or compares these as integers still needs a look.

With the fix, new heroes fill the empty field slots in the campaign. The dungeon test helper therefore gives four heroes first, so that its own seven are left free for the dungeon. A new battle test should pin down the case that was broken: after tutorial 2, hero 43 stands in field slot 1 next to hero 14, reaches HERO_FIGHT, and the screen shows two level labels.